If the game is paused with time scale set to zero while the history text waits after its last character, the wait timer breaks. It divides delta time by zero and jumps ahead, so the next scene loads or the marker appears too soon. The wait should simply freeze while time is stopped and continue once time resumes.

In History, the three branches that wait after the last character all add Time.deltaTime/Time.timeScale to wdt. They continue once wdt passes 2, which is roughly two real seconds. While timeScale is zero, that division produces infinity or NaN. With infinity, wdt > 2 is true at once, so the scene loads or the marker shows in that same frame. With NaN, wdt never gets past 2 again. Neither outcome is what a pause should do. I am going to skip the accumulation whenever timeScale is zero, in each of the three copies. That way a frozen frame adds nothing to the wait, and counting picks up again after the pause. I'm keeping the division for every other scale, because the wait is meant to measure real seconds. Using unscaledDeltaTime would change the meaning, since it would count the paused time too.

A menu test needs to cover this. It should set Time.timeScale to 0, step one frame, and restore the scale to 1. It then checks that lmarker is still inactive after a further 1.5 seconds and is only shown after the 0.7 seconds that follow. If the paused frame produced infinity, the marker would show early and the test would catch it.